The screen-mode setting (`ExtendScreen`) and the connect-or-cast setting are compared and assigned as bare 0 and 1 throughout the UI, presenters and settings loader. Readers must guess which number means main screen or cast-on-connect. These values should read by name so mistakes are harder to make.

In the function page, initialization checks `LocalShootValue.SettingValues.ExtendScreen == 0` to pick the main-screen entry in `castingStatus`. The combo-box handler stores 0 for index 0 and 1 for anything else. The value stays an int everywhere. It is saved and loaded as text ("1" or not), and it is passed to `ClientDllAPI_AVDataSender_CaptureScreen`. `ConnectOrShooting` and `Record_ConnectOrShooting` work the same way. Changing the field types would ripple into file persistence and the native calls. So I'll keep them as int and compare and assign against named enum members cast to int: `ExtendScreenMode.MAIN`/`EXTEND` and `SettingsPageConnectOrShooting.Connect`/`Shooting`. Those enums should probably live in `MelraLin.Other.AllEnum`.

The enum values must stay 0 and 1 so stored settings and native calls behave as before. The files that use them need `using MelraLin.Other.AllEnum`. A test should pin MAIN=0, EXTEND=1, Connect=0, Shooting=1, and check that a saved "1" still loads as the extended screen.